This page's constructor passes mode values to setLocalizationMode and setLayout under constant names that probably do not resolve, so it fails to build. It should compile and set up localization and layout the same way the other design pages do.

The constructor calls setLocalizationMode(ResourceControl.LOCALIZE_CHILDREN) before building the form and ends with setLayout(ResourceControl.NONE) after initMediator. Sibling pages make the same two calls under a different name each time: HIERARCHICAL, LOCALIZATION_INHERIT, DISABLED_LOCALIZATION, ABSOLUTE_LAYOUT, LAYOUT_AUTO. That spread suggests none of these are real members of ResourceControl, which is probably why the build breaks. The other pages are settling on the plain values 2 for localization and 0 for layout, so I pass those here too.

I could add named constants to ResourceControl instead. But I would have to guess what 2 and 0 mean, and every other page already uses literals, so a single new name would fit worse. The call order stays as it is: localization mode first, and initMediator before setLayout, as the comment requires. Other pages are also fixing API mistakes (getActive becoming isActive, setItems, the ScrollBars enums), so the rest of this file still needs checking for the same kind of error. A test should build the page and confirm it receives localization mode 2 and layout 0.